Callers of the shared helpers have to build a string array just to fill in localized text, even for a single value. They also have to pass an equip-set list when opening the item detail popup, even when they have none. Both calls should accept the shorter forms so that call sites stay simple.

Right now GetLocalTextDirect takes a plain string[] for its substitution values, so every call site has to wrap even one argument in new string[]{...}. CreateEventOpenPopupDetailItem requires _listEquipSetTypes, although some callers have no set types to give. This is probably tied to other call sites changing, such as UI_PVE now working with uint[] equip data instead of BaseEquipItem lists. Marking values with params lets callers pass loose strings, and existing array-passing callers still compile unchanged. Defaulting _listEquipSetTypes to null lets it be left out, and onConfirm already defaults to null after it.

I prefer this to adding overloads because it keeps a single entry point per helper. The edge cases matter. With params and no values, values becomes an empty array, not null. A caller passing null explicitly still yields null. The tooltip handler that receives a null set-type list still needs a look, to confirm it tolerates null rather than assuming a list. A test should cover GetLocalTextDirect with zero, one and several loose arguments, and opening the detail popup without a set-type list.